On the Easy Setup DO1 page, pressing Next picks the following page from the stored DO1 mode, not from what the user just chose in the combo box. A fresh choice that has not been committed yet sends the wizard down the wrong branch. Next should always follow the mode currently shown. The page must also still build where the resource loaders no longer hand back icons and images directly.

Right now NextClickedinEasySetup reads Coordinator_digitalOut1Mode through DTMHelper.GetUIntObjectValue and goes to index 13 when it is 0, or to 9 for any other value. The combo edit in dtgCtrlItemHandler1 probably only reaches the item when the grid commits it. So if the user picks a mode and clicks Next straight away, the stale value decides the page. The simplest fix is to call dtgCtrlItemHandler1.CommitDataChanges() before the read. I'd rather not read the combo's text directly, because the item value is what the rest of the DTM uses. The DO2 and DO3 pages have the same flow and get the same call. I'm leaving the 0/other branching and the isError handling as they are.

The sibling pages also show that LoadResIcon and LoadResImage probably no longer return Icon and Image directly. I'm adding explicit (Icon) and (Image) casts here, keeping the null guard on _objAlwaysView. A test should choose mode 0 without leaving the cell, press Next and expect index 13, and do the same with a nonzero mode and expect 9.